In the scene setup, only the Help panel closes when it is tapped. The About panel, the company info panel, the achievement reward tip and the draw screen's "lack" tip open but cannot be dismissed, so a session gets stuck on them. The victory screen also starts with its return button hidden, leaving no way back. All of these should close like Help, and the return button should be available on victory.

The menu scene builder adds a UIHelp component to m.uiSetting.panel_Help and to nothing else. That component is probably what closes a panel when it is tapped, so the other informational overlays have nothing that closes them: m.uiSetting.panel_About, m.uiLanding.componyeInFo, m.uIPanelAchieve.tips_Reward and draw.tips_Lack. The builder already hides all of these at start next to panel_Help, which shows they are the same kind of overlay. Rather than repeat the same AddComponent call four more times, I will loop once over all five panels and give each one UIHelp before the existing Hide call. The Hide call itself stays as it is. Adding a component to an object that is about to be hidden should be fine, but I still need to check that UIHelp does not depend on anything in Awake that runs only once the object is activated.

In the battle scene, the list of victory-screen children hidden at build time includes v.buttonReturn, and I am dropping it from that list. I haven't confirmed what the victory flow does with buttonReturn afterwards, so that needs a look. The goal is only that the button is not hidden when the scene is built.

A test should boot the game, open each of the five panels, tap it and check that it is hidden again. It should also reach the victory screen and check that the return button is visible and returns to the menu.